The deploy program's main source file has picked up small bits of clutter that make it harder to read and review. There are temporary variables that exist only to be returned, and a stream writer that is declared as null and then assigned on the next line. There are vague local names like "ret" and "apshome_temp", a fully qualified type name where the namespace is already imported, and a boolean compared against false. I'd like these tidied so the file reads plainly. Behaviour, log text and exit codes must stay exactly as they are.

Right now Main stores the result of Main_main in a local and then returns it. getVersionAndTime starts a string as empty, overwrites it with string.Format, and returns it. When ClientStatus.json is written, the StreamWriter is first set to null and then assigned on the next line. None of these intermediates does anything, and each one makes the reader check whether something happens in between. I'll return the expressions directly and declare the writer with its value.

Some names hide their meaning. The value read from the "config"/"status" key of the INI file is called ret, but it is a status code that gets compared with "12" and "100". I'll call it status. The path built by combining apsthome with "fdbackup" is called apshome_temp, which suggests a temp copy of the home directory when it is really the fdbackup folder. I'll call it fdbackupDir and use the new name in the Directory.Exists check, the GetFiles call and the "is not exist" log message. That log text stays the same. Only the variable that fills it changes, so the logged path is identical.

The creation of the FileInfo in the log-size check spells out System.IO.FileInfo on the right-hand side, even though the left-hand side already uses the short FileInfo name. So the namespace is clearly imported, and the short form on both sides is consistent. The final deploy condition reads bclientStatus && bicss != false && bfdbackup. Since bicss is a plain bool, "!= false" is just bicss. I'll drop the comparison, which keeps the three flags symmetric.

I'm deliberately not going further. The StreamWriter could be wrapped in a using block, and the status comparisons could become a switch. Both would be reasonable, but they change structure or disposal timing on exception paths, and this pass is meant to be purely cosmetic with no behavioural risk. The same goes for the magic 52428800 size limit. Renaming it into a constant is tempting, but it's outside this scope. Nothing outside this file needs to change, because every renamed identifier is a method-local variable.

Edge cases are few because the semantics are identical. IniReadValue may return null, and that would throw on .Equals just as it does today. The rename doesn't alter that. Testing should confirm the program still builds and behaves the same. Main's exit code should still match Main_main's. getVersionAndTime should produce the same "… on yyyy/MM/dd  HH:mm:ss version is: …" format, including the double space. ClientStatus.json should be written with the same contents. The golden JSON should still be generated only when all three flags are true.